Packaging a project that is not a workflow project fails during the web service repair step. The step crashes with a null reference instead of running without referenced assemblies. Non-workflow projects should package cleanly. The repair should simply run with no extra assemblies.

Right now the repair flow casts `project` to `IWorkflowProjectModel` with a null-conditional, so `dlls` is null for any project that isn't a workflow project. It then calls `dlls.ToArray()` unconditionally when invoking `RepairWebServices`. That throws, and the comment above it even admits as much. By then the repair server process has already been started and the connection set up. So the failure hits late and lands in the finally block's cleanup path.

I could return early for non-workflow projects. But that would skip web service repair entirely, and I'm not sure repair has nothing to do for them. So I'll keep the flow and just pass an empty string array when there are no referenced assemblies, using `Array.Empty<string>()`. I'll update the comment to match. I still need to check that the file imports `System`, so `Array` resolves. It would also be worth confirming that the server side accepts an empty list. A test should package a non-workflow project and assert that no exception is thrown and that `RepairWebServices` receives an empty array.